In this dialog, pressing the Traces, Find Tag, or Find Attribute buttons runs the helper action but also closes the dialog as if the user had cancelled. Whatever the user was doing in the dialog is lost. These buttons should only run their helper action and leave the dialog open, so the user can go on working and then confirm or cancel on purpose.

Right now the designer code sets btnTraces, btnFindTag and btnFindAttribute to DialogResult.Cancel, and each one also has a Click handler wired up. In WinForms, when a button with a non-None DialogResult is clicked on a modal form, that value is assigned to the form's DialogResult, and the form closes after the handler returns. So btnTraces_Click, btnFindTag_Click and btnFindAttribute_Click all run, and then the dialog is dismissed as cancelled. That is the bug. These are probably copy-pasted from a real Cancel button.

The fix is to set DialogResult.None on all three. They keep their Click handlers and their resources.ApplyResources calls. I could instead reset this.DialogResult at the end of each handler, but that only patches the symptom. The property itself states the wrong intent, and any new handler path could miss the reset. I also want to make sure none of the three is assigned as the form's CancelButton. Escape should still go to the real Cancel button, which probably lives elsewhere in the designer and needs a look. A test, or a manual check, should click each of the three buttons on the shown modal dialog and confirm that the form is still visible and that its DialogResult stays None.